The notarial transaction party editor needs to work on a copy of a natural person's data, so that cancelling the edit leaves the original untouched. Right now a person can't be copied without the residential address still being shared with the original.

OsobaFizycznaBase holds simple values, ValueDesc entries, an AdresBase for AdresZamieszkania and a DzialalnoscGospBase. Nothing on it makes a copy. The new notarial party type, DanePodmiotu, clones itself for editing and needs to clone both the authorised person and a natural-person principal. A plain MemberwiseClone would leave AdresZamieszkania pointing at the original address, so editing the address in the dialog would leak back into the original. I'm giving the person a Clone method that does a MemberwiseClone and then replaces the address with AdresBase.Clone(). I'm not doing a full deep copy: the dictionary-backed ValueDesc items are meant to be shared. A null address stays null through the ?. operator.

DzialalnoscGosp stays shared by reference as well. That is probably fine only if the editor doesn't change it, which still needs a look. A test should check three things. First, changing the clone's address fields doesn't touch the original. Second, the clone's scalar fields match the original. Third, cloning with a null address doesn't throw.